Nothing in the play tests covers finishing a level that is a multiple of ten. Beating level 20 and reaching its exit should bring up the story screen, advance to level 21, and then return to gameplay on level 21 once the player presses through. This flow needs a regression test to protect it.

The existing play tests stop at resuming gameplay after a pause. None of them finish a tenth level, so the switch into GS_STORY and back has no coverage. I plan to reuse the pattern the other tests follow: start a TestHost, run NEW_GAME, build level 20 with BuildLevel, and set menu_selection to 1. I press Action1 to start and wait. Playing through the boss fight would be slow and fragile, so I fake its outcome. I call MarkExitsHidden(false) on the item manager, the way beating the boss probably does, find the first living EXIT item, and place player 0 on it.

After that wait, the test should find game_state set to GS_STORY, level_num already at 21, and a STORY element in ui_manager[1]. Next I give two Action1 presses with waits between them to get through the story text. Finally the test checks that play is back in GS_GAMEPLAY and that level_num is still 21, which catches a double increment. The wait lengths are guesses and may need tuning.